When a where clause filters a GUID column with a literal list of values, Oracle already gets each value wrapped for its binary storage, but MySql gets plain quoted strings. MySql keeps GUIDs as 16-byte binary, so these filters match no rows. GUID filters should match on MySql as they already do on Oracle.

In both places where a literal value list is built into a where clause, the code quotes each value. Then, for a DbType.Guid column on the Oracle provider, it strips the dashes, upper-cases the text and wraps each comma-separated entry in HEXTORAW(...). On every other provider the quoted GUID text is compared as it stands. MySql stores GUIDs as BINARY(16), the same form the binary ParseGuid test reads back, so a comparison against the dashed string never matches. The MySql provider already wraps GUID parameters in UNHEX(@name), so wrapping literals the same way keeps both paths consistent.

I'll add an else-if beside each Oracle branch. It does the same dash stripping, the comma split into "),UNHEX(" and the upper-casing, and wraps with UNHEX. Both sites need the branch, or one of the two paths would still fail. The provider name check is case-insensitive, like the Oracle check. The split on commas assumes the values contain no commas of their own, which holds for GUIDs. A test should pin down that a MySql IN filter on two GUIDs produces UNHEX('...'),UNHEX('...') with 32 upper-case hex digits each and no dashes.